Importing a Shift-JIS data file fails when the file is open in another program, or when the file is read-only. Rows with an empty LINKNO also break the import. The file should open for reading regardless, and blank LINKNO rows should import without an EL value rather than failing.

The import counts the file first and then reopens it as Shift-JIS through m_filemem with only FileMode.Open. That call asks for read-write access and shares only reading, so it fails on a read-only file and on one that another process holds open for writing. The open error then goes into the catch. The import only reads, so I open with FileAccess.Read and FileShare.ReadWrite. That lets it coexist with a writer such as a spreadsheet that still has the file open. The cost is that the contents could change between the count pass and the parse pass, which I accept.

In the row loop, SzkCheckSetRow evidently lets an empty LINKNO through, and mcache.Select then receives "LINKNO = " with nothing after it. That is a syntax error in the filter expression. I don't want to loosen the validation itself. Instead I short-circuit to an empty DataRow array when recBuff[3] is empty, so hitrows.Length is not 1 and EL stays unset. The test is on the untrimmed length, so a whitespace-only value would still reach Select. I need to check whether SzkCheckSetRow rejects that case. Tests should cover importing a file that is locked or read-only, and a row with a blank LINKNO that imports without EL.